In the PanelDalvetec class, the private field that holds the Dalvetec controller is named _slav. That name tells a reader nothing about what the field holds and doesn't match the class or panel it belongs to, which makes the event wiring and the HTTP command handling harder to follow. Rename the field so it plainly refers to the Dalvetec instance. The panel's behaviour must stay exactly as it is. Buy and sell orders, and commands triggered by incoming HTTP events, should all work as before.

Right now PanelDalvetec keeps its Dalvetec instance in a readonly field called _slav. The constructor builds it from the sell, buy, stop and start buttons plus the event list. It then subscribes to its OrderSell and OrderBy events, each of which wraps its work in SQLConnectWait.InvokeEx on the form. The field is also used in the HTTP event handler. That handler inserts a timestamped entry into _listHTTPEvent, then calls RunCommand("BY") or RunCommand("SELL") depending on whether the uppercased argument ends with the uppercased text of _swcEndBy or _swcEndSell, skipping whichever of those is empty. The name _slav is unclear and has nothing to do with Dalvetec, so anyone reading the wiring has to look up the declaration to know what it is.

I'll rename the field to _dalvetec, following the usual underscore-prefixed camelCase used for the other fields here. I'm keeping it as a rename and not restructuring the class or pulling the handlers into methods. The problem is only readability, and a plain rename keeps the risk of changing behaviour close to zero. The field is private, so references outside this class shouldn't need updating, though I'll still grep the project to confirm nothing else uses the name _slav. The references I need to update are the declaration, the assignment, both event subscriptions and the two RunCommand calls in the HTTP handler. Missing any of them would break the build, so the compiler will catch an incomplete rename.

Nothing about the logic changes: the constructor arguments, the event order, the InvokeEx marshalling and the suffix checks all stay the same. Any test only needs to confirm that HTTP arguments ending in the buy or sell suffix still reach RunCommand with "BY" or "SELL", and that the order events are still subscribed.